Two bugs in the tickets page. With a POP3 account, "Ver ticket" cannot open a mail's PDF attachment, because the download only works over the shared IMAP connection. Also, after paging forward and then switching to another account, the list stays on the old page number, so the new mailbox can open on a page that is empty or invalid. Both flows should work for POP3 and IMAP accounts alike.

Today DescargarPdfAdjuntoAsync only takes a MailKit UniqueId and always goes through _imapClient. If that client is null or not connected it returns null, so for a POP3 account "Ver ticket" never gets a PDF. The POP3 listing already downloads whole messages in GetEmailsPageAsync and keeps them in _cacheMensajesPop3. The cheapest fix is to carry that cache key on TicketFacturaInfo as an optional Pop3Uid and, when it is set, take the attachment from the cached MimeMessage. Opening a second POP3 session just to fetch one message again makes no sense. When the key is missing from the cache I still return null, which matches the IMAP failure path. DefaultConfigTicketViewer has to pass ticket.Pop3Uid through, and the listing code has to fill it in. The account-change handler already calls ResetCache when the settings name changes, but it leaves _currentPage alone, so it asks the new account for whatever page the old one was on. I reset it to zero in that same branch.

For tests, I turn the "Ver ticket" test into a theory over IMAP and POP3. For the account switch, Ana gets eleven mails, and the test taps "Siguiente" and expects "Factura de Ana 01" to be visible. It then switches to Ben and checks that Ben's mail shows, that none of Ana's do, that no alerts were raised, and that the server log records Ben's login.